When the base path points at the catalog file, for example "data/db.rsc", joining it with "a.rsd" leaves the separator before the catalog name behind. The result can end up with a doubled slash instead of "data/a.rsd". Paths built from a catalog location should come out clean.

Right now CombinePath removes a trailing "/" first and only then removes a trailing "db.rsc". For "data/db.rsc" the slash check fails, because the string ends in "c". Stripping the catalog name then leaves "data/" with its slash still attached, and the join probably adds a second one. The documented example already expects "data/a.rsd", so the code is in the wrong order and the summary comment needs to say the new order. Swapping the two checks fixes it: drop "db.rsc", then drop one "/".

Some edge cases change or need a look. A plain "data/" still loses its slash. A bare "db.rsc" becomes blank and probably falls into the file-name-only case. A base like "x/db.rsc/" now keeps "db.rsc" because it no longer ends in that name, and I accept that. Tests should pin "data/db.rsc" + "a.rsd" giving "data/a.rsd", "data/" and "data" giving the same result, and a leading "/" in the file name not producing a double slash.